Starting a new loading screen while a previous one is still hiding breaks it. The new overlay can be closed straight away, the closing cloud animation can play over it, and the hide-done callback's own show can be undone. A missing cloud armature also throws when shown. Showing again mid-hide should keep the loading screen up, and a missing cloud should simply not play.

The hide sequence is spread across delayed steps. In `hideLoading2`, `dialogLoading` and `_dialog` get closed through `btnCloseClick`. `hideLoading3` plays "cloud2" on `_armatureCloud`. The final step invokes `_cbHideDone` and then calls `Hide()` unconditionally, and the existing comment already admits that whatever the callback shows may be hidden again. None of these steps checks whether a show began after the hide started. So a show that lands mid-hide gets its dialog closed, its cloud played out, or is torn down at the end. Separately, after `createCloud()` the show path calls `_armatureCloud.animation.Play("cloud1", 1)` even when the armature is still null.

I could cancel the pending delayed calls when a show begins. But the `_isShow` flag already records the current intent, so the least disruptive fix is to have each late hide step check `!_isShow` before it closes dialogs, plays "cloud2", or calls `Hide()`. The callback still runs either way. The null case gets a plain guard, so no cloud plays. I should confirm that `_isShow` is set at the start of showing and cleared when hiding. Tests should cover a show arriving during each hide step, a show started from within `_cbHideDone`, and a show when the armature fails to build.